Code that reaches a manager or the UI writes the singleton access out in its long generic form, such as MonoSingleton<TailManager>.Instance, every time. This is noisy and hard to scan. We want each singleton reached through its own type name, consistently across the project, with no change in behaviour.

Right now Player gets its skin from MonoSingleton<SkinManager>.Instance and its trail from MonoSingleton<TailManager>.Instance. The UI classes do the same for TailManager, UI, GameInfo, GameLogic, RoadManager and RaceManager. Some calls name the type twice. These managers probably derive from MonoSingleton<T>, so the inherited static Instance can be reached as SkinManager.Instance or TailManager.Instance. That returns the same object, so the logic stays the same. The AI skin lookup through aiSkinList[skins.skinId][aiIndex] and the trail Instantiate under sphere.transform are untouched. I could cache each manager in a field instead. I prefer not to, because a cached reference could go stale when the singleton is recreated, while the static lookup cannot.

The risky case is any class that is not actually a MonoSingleton subclass or that hides Instance. I still need to check every type's declaration. I also have to rewrite every call site in the project in the same pass so the style stays uniform. Compiling is the main test. After that, a quick play-through should confirm that AI rivals still get paired skins, the player's trail still appears, and the tail shop's buy and select flow still updates star counts as before.